In relax mode, when the player has a spell, bonus stars that should come out as spell stars come out as time stars instead. Relax players should get spell stars at the configured spell chance, and never time stars from that draw.

The star drop reads the result of GetTypeIndex as 0 score, 1 daytime, 2 level time and 3 spell. One branch of GetTypeIndex draws from a three-entry array of scoreChance, daytimeChance and spellChance when spellService.IsHaveAnySpell() is true. The comment says this is the RELAX path. MathfHelper.SelectIndexByPriorities returns the position inside that array, so a spell pick comes back as 2, and the caller turns it into TIME. That is the whole bug. I will also trim the comment that describes the mismatch.

I plan to map a result of 2 to 3 right where that branch returns. Another fix would be to put a zero time weight at position 2 and spellChance at 3. SelectIndexByPriorities skips entries with zero priority, so that would work too. I prefer to leave the array as it is and fix only the meaning of the index at the point where it goes wrong. Picks of 0 and 1 pass through unchanged. When every weight is zero the helper returns 0, which still means score. The no-spell branch only returns 0 or 1, so it needs no change. A test should take this branch with only spellChance above zero and check that the star is always SPELL and never TIME.